The editor's UI tests can answer message boxes automatically, but nothing can get past the other modal dialogs the editor opens. A file open or save dialog blocks the test forever. So does the editor's small prompt that asks for a line of text. Nor can a test hold Shift or Control while it clicks, so modifier-dependent behaviour goes untested. I want the test helpers to drive all of these, so that flows like saving a project and reopening it in a fresh editor can be covered end to end without anyone at the keyboard.

Today `Answering` starts a 10 ms timer. On each tick it looks at the open forms for Mono's message box, reads the private `msgbox_text` field and sets `DialogResult` to the chosen answer. Any other modal form is ignored, so a test that clicks "Save project" or "Open project..." hangs on the file dialog. I'll extend the same timer loop rather than write a separate mechanism, because the modal loop already pumps the timer. I'll add an optional `file` argument. When a visible form whose type name is "DialogForm" appears, the tick puts the path into the editable ComboBox (the one with `DropDownStyle` of DropDown) and clicks the "Open" or "Save" button. Matching on button text and type name is fragile, but it fits the reflection the helper already uses.

For the editor's text prompt, the dialog is probably a plain `Form` built in code. I'll match a visible, modal form of exactly type `Form` and hand it to a caller-supplied `fill` action. The timer fires again before the form closes, so I mark the form through `Tag` to avoid filling it twice. A `Type(text)` helper covers the usual case: set the first TextBox and click OK. Both searches need a recursive `All` walk over child controls, because the fields sit inside panels.

`Control.ModifierKeys` on Mono reads `key_state_table` on the X11 keyboard driver. `Holding` sets the Shift (0x10) or Control (0x11) entry to 0x80 for the duration of the action and clears it in a `finally` block. Any other key falls through to Control, so callers should pass only those two. The project test should save, open the file in a new editor and check that no message box appeared. It should also check that the notes and both deck stems came back.